The cloud backup timing rules are hardcoded as bare numbers scattered through the backup manager: the 24-hour minimum between backups, the 3-day threshold before a reminder toast, and the 5-minute spacing between checks. They are hard to find, easy to get out of sync, and awkward to tune. These thresholds should be defined in one shared, named place.

Today the backup check computes minutes since the server's last recorded backup and returns early if that is under 1440. It later considers a reminder toast only once the gap is at least 4320. Separately, IsCloudBackupCheckConditionTime adds 5 minutes to m_lastCheckTime and allows a check only when DateTime.Now is past that. The meaning of each number lives only in nearby comments. I want these in named constants. A class of data-management constants, DataManageConst, is probably the right home, so I'll use CLOUD_BACKUP_MIN_TIME, CLOUD_BACKUP_TOAST_TIME and CLOUD_BACKUP_CHECK_INTERVAL. I still need to confirm those constants exist there, or add them with the same values.

Behaviour must stay identical. The comparisons keep their exact operators: strictly less than for the early return, greater-or-equal for the toast threshold, strictly greater for the check interval. All three values are in minutes. The first two are compared against TotalMinutes and the third goes into AddMinutes, so the constants must be numeric minute counts with the same values. The comments mentioning 1440, 4320 and 5 can stay as explanation. A test should pin the boundaries: exactly 1440 minutes proceeds, exactly 4320 enables the toast path, and exactly 5 minutes after the last check is still rejected.